When a response model is cloned to a different data type, the clone always reports success and loses the session token, even if the original call failed. Callers then treat failed requests as successful and lose the token. The clone should keep both values from the source.

ToResponseModelClone takes an ITalsaTixHttpResponseModel<TDto> and builds a new response carrying modelData. It copies the HTTP code, message and method, the TalsaTix code and message, Time, Exception and Trace. It does not copy IsSuccessful or SessionToken, and the doc comment admits this: IsSuccessful falls back to the constructor default of true. So when a failed DTO response is mapped to a model, the result looks successful, and any token the server returned is dropped. Downstream checks on IsSuccessful probably branch the wrong way because of this.

The fix is to set IsSuccessful and SessionToken from dtoResponse in the same object initializer as the other fields. I also need to change the summary comment so it no longer says these two fields are skipped. The isNull path should get a look, to check it doesn't overwrite the copied values. A test should clone a response with IsSuccessful false and a non-empty SessionToken, then check both values match on the clone. A second test should check that a successful source still clones as successful.